On the instalment payment screen, searching for a car loan by typing its bill number as a plain number (for example "17") finds nothing, because car-loan numbers are stored zero-padded (such as "000017"). Staff should find the loan by the number they type, without entering the leading zeros.

SearchLoanRegister compares either h.RegisterNo (for BillType.S) or h.BillNo against @No as plain text. Car-loan bill numbers are generated zero-padded by AutoLogic.GetNextBillNo. The bill box, however, hands over the number as typed. So "17" never equals "000017" and the search returns nothing. I could pad the typed value in the screen, but that would tie the screen to one fixed width. Comparing by numeric value in the query is simpler: when loanType is given, I compare CAST(h.BillNo AS INTEGER) to @No. I want to keep the cast narrow. The register-number path and searches with no loan type stay as plain text comparisons, so other bill numbering is untouched. SQLite's type affinity should let the integer cast match the text parameter "17", but I still need to confirm that.

The test should create a car loan with "000017" and select the last price group, the car-loan one. It then loads the screen with date 2024-01-20 and "17". It should assert that four payment rows come back and that textEdit3 shows "000017". It should also assert that no messages are raised.